The customer data access code no longer compiles against the current Core library. The settings namespace it imports and the named argument it passes to ExceptionHandler.Exception both appear to have changed upstream. The file should build again with the same behaviour as before. Alias search should still follow the configuration flag, and a failed customer save should still be tagged CUSTOMER_SAVE_ERROR so callers can tell it apart from other errors.

Right now the file imports Evvevo.POS.Core.Settings.AppSettings.WebReporter and reads ConfigurationFactory.CustomerAliasSearch unqualified. That flag decides whether " OR customerAlias like ? " goes into the WHERE clause, with containsPattern added after the four contains-patterns. The quick-add catch block calls ExceptionHandler.Exception with errorCode:. Other files in the same build now spell both differently. They import Evvevo.POS.Core.Settings and write AppSettings.WebReporter.ConfigurationFactory.ApplyAllOffer, and they pass exceptionErrorCode:. So the old using and the old parameter name probably no longer match Core.

I'll switch the using to Evvevo.POS.Core.Settings, fully qualify the CustomerAliasSearch read, and rename the argument to exceptionErrorCode. I'm keeping ErrorCode.CUSTOMER_SAVE_ERROR and not dropping to a positional argument. That keeps the save code attached, and a named argument can't silently bind to a different optional parameter. I'm not touching the order of the alias parameter, since it has to match where the placeholder sits.

Other callers of errorCode: or the old namespace still need a look. Tests should check that a search with CustomerAliasSearch on matches by alias and with it off does not. They should also check that a failing quick add reports CUSTOMER_SAVE_ERROR.